The FineOCR desktop tool has a generated WCF proxy for the AutoOCR service, but it does not yet reach the service's second contract. That contract lets a client upload a document with a file extension, a processing profile and a page limit, poll a job's status by its GUID, and download either a single result page or the whole document. Users want to drag files onto the app and have them OCR'd through that flow, with the profile, page limit and output folder taken from the app settings. Without a client for this contract, none of that can be wired up.

The proxy code in the ServiceReference1 namespace stops before any IAutoOCRService2 contract. Nothing in it exposes UploadJobEx, GetStatus or DownloadResult. The new Program.GetService helper expects to build an AutoOCRService2Client with no arguments. The job manager behind MainForm probably needs to upload files, poll their jobs and fetch results. So I need the interface, its channel interface and a ClientBase-derived client in the same namespace.

I am writing these by hand in the same shape the generator uses rather than wrapping a ChannelFactory myself. That keeps the proxy consistent with the existing generated types, and it lets UploadJobEx return the JobResult type that is already defined here. The ServiceContract ConfigurationName is "ServiceReference1.IAutoOCRService2", and the Action and ReplyAction URIs sit under tempuri.org/IAutoOCRService2/. These must match the server exactly or calls will fail. The client gets only a parameterless constructor, so it depends on the app config having exactly one endpoint for that contract. If the endpoint is missing or ambiguous, the constructor throws. GetService catches that and returns null, so every caller has to handle a null client.

The app config needs a client endpoint whose contract name matches the ConfigurationName above, and I still need to check that. The settings class gains Profile, MaxPages and OutputFolder so the upload can pass profile and maxPages. A test should confirm that a client can be built from the config. It should also confirm that a round trip of upload, status and download works against a running service, covering both DownloadResult with fullDocument set and a single page.